Running an online optimization on a workbook whose reconciled or optimized output sheet has no rows, or whose sheet lacks the data set table, fails partway instead of finishing. An empty sheet should simply add nothing, and the run should still complete so the online model results report can be opened afterwards.

The tag models come from ToList on the reconciled and optimized output sheets. A sheet with no rows gives null, and the code then concatenates them directly. Concat throws on a null source, and the existing comment already says so. So the later "tagModels == null" check never protects anything. Similarly, the KPI loop calls GetLength on kgvSetValues without checking it. When the sheet has no data set table, the value is probably null and the loop throws. The surrounding run catches the exception silently, so the user just gets an incomplete result.

I could return early whenever either list is null. But one sheet can hold rows while the other is empty, and those rows should still count. So I treat a null list as an empty sequence on both sides of the Concat. If both are empty, the existing count check still returns the result early. For kgvSetValues, I fold a null check into the loop condition rather than returning. That way the KPI variables already built are kept and only the block-name matching is skipped. The tests should run OnlineOptimize on an unprepared workbook and check that the online report sheet opens. After setting up the online model, they should check that the run reports "Optimization Complete" and that FuelFlow appears in the report.